When an animated shape is placed in the movie, its image has to line up exactly with the same shape in the slide image. Today the one-pixel offset is worked out separately by the renderer and by the placing code. Any later change to either one would shift shapes by a pixel. The position should be decided in one place.

Right now, after `swf.ShowFrame()`, the loop calls `SlideRenderer.RenderShape(shape, ScaleFactor)`. The renderer draws the shape with `Draw` at `((int)(shape.Bounds.X * scale) - 1) / scale` and the matching Y. Then `swf.Place` puts the bitmap at `(int)(shape.Bounds.X * ScaleFactor) - 1` and the matching Y. The two formulas agree today, but they are separate copies of the same truncate-and-subtract rule. The renderer's comment only promises that the image "belongs one pixel up and left of its scaled anchor". Nothing ties that promise to where the caller actually places the image.

I'll compute the point once in the caller as a `Point at` and hand it to `RenderShape`. The renderer then draws at `at.X / scale` and `at.Y / scale`, and `Place` uses the same `at`. I could instead have the renderer report the position back. Passing it in is better because the renderer just obeys whatever placement it is given, and the doc comment can say exactly that. The truncation is unchanged, so negative or fractional anchors land where they did before. Any other callers of `RenderShape` still need a look and must supply a point. A test should check that a placed shape's pixels match the same region of the full slide render, both for a fractional anchor and for one near zero.